When the player filter contains only disabled placeholder rows, markers for non-stoppage events are still filtered by name. Because a placeholder's empty name matches any descriptor, the results depend on whether a disabled row happens to be selected. Disabled rows should count only while no row in either player list is enabled, so filtering follows the real player rows whenever any exist.

Right now the filter passes a non-stoppage marker when any entry in allPlayers is selected and its upper-cased Name is contained in marker.Descriptor. Stoppages always pass. The existing comment assumes that placeholder rows never change state because they are disabled, so Select All and Clear All leave them alone. That assumption is unreliable. A selected placeholder has an empty name, which is contained in every descriptor, so it lets every marker through. This happens even when real enabled players are present and none of them is selected.

I would rather not rely on the selection commands, or try to force placeholder selection state elsewhere. I'll leave every IsSelected value as it is and decide in the predicate instead. A selected row counts if it is enabled, or if no row in allPlayers is enabled. If every row is disabled, the old behaviour stays the same. The comment needs updating to say this. Tests should check three things. A selected disabled placeholder next to an unselected enabled player must not pass a non-matching marker. With only placeholders, a selected one still passes everything. Stoppages pass in every case.